Under Mono, check boxes bound by CheckState to a Yes/No column on the training form do not work properly. They neither show the stored value nor save a click back. On a new record, whose value is empty, the binding throws. The boxes should show the column's value, save changes to it, and show an empty value as unchecked.

Today TngForm adds a Format handler, yesNoToCheckState, to every binding. It turns a Yes/No value into a CheckState only when DesiredType is CheckState, and it maps DBNull to Indeterminate. Nothing converts the other way, so a click never becomes a Boolean. The new-record path also sets TNG_HandlerTrainingCheckBox.Checked by hand. I want a shared helper in the FormBinding module that walks a BindingSource's CurrencyManager.Bindings and, for each binding whose PropertyName is "CheckState", adds both Format and Parse handlers. Format yields Checked only for a true Boolean and Unchecked for anything else, so DBNull on a new row shows unchecked and no longer throws. Parse gives back whether the state is Checked.

TngForm then calls the helper on TrainingBindingSource and drops its own yesNoToCheckState. Because the conversion is keyed off PropertyName rather than DesiredType, it does not depend on what Mono passes in DesiredType. Tests should confirm three things: a stored Yes shows checked, a click saves as True, and a new record opens unchecked without an exception.